The enemy's walk-point pause coroutine is named `StopAndMOveToNextPoint`, with a stray capital O. The name should read `StopAndMoveToNextPoint`. Patrol pausing and stopping the coroutine on a hit must keep working as they do now.

In `Enemy`, the walk-point trigger starts the pause with `StartCoroutine("StopAndMOveToNextPoint")`, and `EnemyHit` cancels it with `StopCoroutine` using the same string. Unity finds string-started coroutines by method name at runtime. So renaming the method alone compiles fine but breaks silently: the start would fail to find the method, and the stop would match nothing. The method and both string literals must change together, spelled exactly alike. I am keeping the string form and not switching to a delegate or handle. `StopCoroutine(string)` only stops coroutines started by string, and `EnemyHit` depends on that pairing. Changing how it is started would mean reworking the stop as well.

The same misspelled name probably appears in `Enemy_2` and `Civilian`, so those need the same rename. I'll also search the project for any other string reference to the old name, such as animation events or `SendMessage` calls. A check should confirm two things. Entering a `WalkPoint` trigger still starts the pause. Calling `EnemyHit` during the pause still cancels it, so the NavMesh agent is not re-enabled afterwards.